When a job item is written to the upload cache file and read back, the package contents in its job data are lost or break the read. Json.NET writes the VA, TTS VA, CA certificate and DVRS content dictionaries, which are keyed by Package, but it cannot deserialize them again. A job that is restored from the cache must come back with all four content maps intact. Otherwise the downloaded package bytes are missing when the job resumes, and the cache file cannot be reloaded at all.

Today the item holds _jpJobData, and its JPData is a CruncherData with four Dictionary<Package, byte[]> properties. Json.NET writes a dictionary with a complex key by turning the key into a string. On read it cannot turn that string back into a Package, so reloading the upload cache file fails or loses the contents. The other members of CruncherData are plain properties, arrays and a list, so these four dictionaries are the only problem.

I don't want to change CruncherData itself. It is also the job file the programming tool reads and rewrites, so its shape has to stay as it is. Instead, the item can carry the contents as a private array of four List<KeyValuePair<Package, byte[]>> under a JsonProperty. Json.NET writes key/value pairs as objects and reads them back. In OnSerializing I copy the four maps into pairs and null them on the data, so the dictionary form is never written. OnSerialized then has to restore the maps on the live object, because writing must not strip the in-memory job. OnDeserialized rebuilds them after a read. Both are one method that clears the array afterwards.

For edge cases, a null dictionary becomes a null list and comes back as null. If JPData is null nothing happens. The restore only runs when the array has exactly four entries. I'm relying on Package keys that were distinct when written staying distinct when read back. ToDictionary throws on duplicates, and whether Package overrides equality still needs a look. A test should round-trip an item through the same Json.NET settings the cache uses, with all four maps filled and one null. It should then check that the contents match and that the original object still has its maps after being written.